The progress test for cloud sync does not exercise a real launch. It sets up the Facebook login and the uninitialised state by hand, then calls the sync client directly. So if the game start failed to pick up the Facebook login or failed to synchronize when online, the test would still pass. I want a test that covers a fresh device starting online with Facebook logged in, and that checks it ends up with the progress the cloud held.

Today the test saves gold and then walks through the steps by hand. It deletes PlayerPrefs, sets `isInit` to false, adds the "graph.facebook.com" login to `SyncClient.Instance.Credentials` and calls `FBSynchronize`. It then asserts `isInit`, the 600 gold, and a non-empty `playerProData` string. Because the test does the start's work itself, it never checks that the start adds the login or triggers the sync.

Instead, I keep the first `FBSynchronize` so the saved progress reaches the cloud dataset. Then I use `Host.Reset()` to stand in for a new device; I should check that it really clears the local prefs and instances. Next I make the network reachable, call `FB.LogIn("token")` (which needs `using Facebook.Unity`) and start the game through the scene. The test should pin down three things: the credentials hold "token" under "graph.facebook.com", `isInit` is true, and gold reads 600. I drop the PlayerPrefs assertion so the test stays about what the online start reads. The dataset folder is still cleared first, so earlier runs cannot leak cloud records into this one.